The WMI queries in this file use inconsistent and misleading local variable names. Several methods call the searcher `multiClass` and its results `multiClassResults`, even though each one queries a single class (Win32_OperatingSystem or Win32_ComputerSystemProduct). Another method uses the long `searcher_on_CIM2_root` and `results_on_CIM2_root`. Readers have to work out that these all follow the same pattern. I want every WMI lookup in the file to use the same plain, accurate names for the searcher and its result collection. Behaviour, queries and error handling must not change.

Right now the file has four places that build a ManagementObjectSearcher against "root\\CIMV2" and loop over the collection from Get(). Three of them, the two Win32_OperatingSystem readers and the Win32_ComputerSystemProduct UUID reader, name the pair `multiClass` and `multiClassResults`. The fourth, the method that fills `strVerResult` from the Version property, uses `searcher_on_CIM2_root` and `results_on_CIM2_root`. Each query selects from exactly one WMI class, so "multiClass" suggests something that isn't happening. The snake_case names also clash with the camelCase used for other locals nearby, such as `structOsvi` and `uiReturnedProductType`.

The fix is a pure rename. In every one of these methods the searcher becomes `searcher` and the collection becomes `results`. These are `using` declarations scoped to each try block. Each method declares its own pair, so reusing the same short names in all four places cannot collide. I also considered more descriptive names like `osSearcher` or `productSearcher`. The class name already sits in the query string on the same line, though, so repeating it in the identifier adds little. Short uniform names make the four blocks visibly the same shape, and that is the point of the cleanup.

I am leaving the loop variables `ManageObject` and `Obj` as they are. They are also inconsistent, and `ManageObject` is PascalCase for a local, but renaming them touches more lines inside the loop bodies. It isn't needed to fix the misleading searcher names. The first method spells the type as `System.Management.ManagementObject` while the others use the short form. That is cosmetic too, and I am leaving it. The comments, including the Japanese ones, the `using` disposal, the queries, the property reads and the try blocks all stay unchanged.

The edge cases to watch are all compile-level. In the first Win32_OperatingSystem method, the searcher is declared near the top of the try block, but `Get()` is called further down, after the OSVERSIONINFOEX setup. So the rename has to reach that later `Get()` call and the foreach that follows, not just the declaration line. I also need to check that no other local named `searcher` or `results` already exists in those methods. A duplicate would fail to compile rather than quietly shadow. Since these are locals, nothing outside the methods refers to them.

No new test is really needed for a rename. Existing behaviour is the thing to keep fixed. If there are tests around the OS name, serial number, UUID and version lookups, they should still pass unchanged. On a Windows machine with WMI, the returned strings should match what the code produced before, and the error paths that catch exceptions should behave the same.